The MyMP provider misbehaves on imperfect pages. When first-letter capitalisation is on for genres (and likewise countries, directors or actors) and the page's list contains a blank entry, such as "drama, , war", reading the movie goes wrong and later fields like the countries are lost. The regex helper's threaded match and count also return nothing useful instead of the real result. Both failures should be fixed: a blank list entry should not spoil the rest of the page, and the threaded regex checks should give correct answers.

In the provider, each genre, country, director and actor piece is trimmed, and then, if the matching FirstUpper option is set, rebuilt with Substring(0, 1).ToUpper() plus Substring(1). An empty piece makes Substring(0, 1) throw. That probably aborts the parse, so fields read after genres, such as countries, never get filled. The fix is to capitalise only when the piece is not empty. I prefer this to dropping empty pieces, because it keeps the list's shape unchanged. In AsRE, the else branch of IsMatch and MatchesCount creates a Thread around IsMatchAsync or MatchesCountAsync but never starts it. _IsMatch and _MatchesCount therefore stay at their defaults. Starting the thread and joining it before returning gives the caller the real result.

For the genres test, I keep the MovieDB.ini copy with the filter off and add Genres_FirstUpper set to true, so the capitalising path runs. I write a small HTML file next to it holding "drama, , war" under Genres and "USA" under Countries, then call p.Get with its file URI. I assert that the first genre is "Drama" and that Countries equals a list holding only "USA". That proves capitalising still works and parsing carries on past the blank entry. The finally block must delete the page file as well as the ini.

For AsRE, I create an instance by reflection from the assembly that holds Utils. I check that IsMatch("b", "abc", true) is true and that MatchesCount("a", "aba", true) is 2. I expect the true argument to take the threaded branch, which is worth checking. The related changes to the cover-URL handling (empty or https links) and to skipping Set-Cookie pieces without '=' are not pinned by these tests and would need their own.